The cell layout pass in the Gantt time scale works correctly, but its local variables carry names like flag, flag2, num, num2 through num5 and val. Anyone changing how cells are reused, sized or clipped has to work out what each one holds before touching the loop, and the comments end up doing the job the names should do. Give these locals names that say what they mean, so the loop can be read and reviewed directly. Layout, cell reuse, clipping and grid-line visibility must behave exactly as they do now.

When _needCellsUpdate is set, this block lays out the time scale cells. It starts one unit step before FirstVisibleTime via TimeUtil.GetPreviousTime, so the first cell may begin left of zero. It walks forward while the current start position is below size.Width. Each pass reuses the next existing TimeScaleCell from _cellsPresenter.Children, clearing its Width to NaN, or creates a new one and adds it to the presenter before measuring it. The cell's end is the time under its measured text width, raised to at least the next unit step and otherwise pushed to the following step, then capped at size.Width. Any surplus cells are removed at the end.

The logic is fine, but the names hide it. flag marks the first cell, flag2 marks a newly created cell, num is the original child count, num2 is Steps, num3 counts reused cells, num4 is the running start position, val is the clipped end, and num5 is only a loop counter. Why these names were chosen is unclear, and it doesn't matter. What matters is that a reader has to track eight near-identical identifiers to follow the reuse and clipping rules. I'm renaming them to isFirstCell, isNewCell, cellCount, steps, reusedCount, cellStart, cellEnd and i. I'm also dropping the redundant parentheses around the `as` cast when reading a child.

I'm deliberately keeping this to names only. The code suggests tempting cleanups: turning the trailing removal loop into a range removal, splitting the end-time rounding into a helper, or folding the reuse/create branch into a factory. Each of these changes control flow or call patterns on the children collection. That would mix a behavior risk into what should be a review-at-a-glance change. Those are better done separately, if at all, once the names make their intent obvious.

A few spots need care so the rename doesn't change meaning. The removal loop uses i only as a counter while always removing at reusedCount. That is correct because each RemoveAt shifts the next surplus cell down to that index, and it must stay that way rather than become RemoveAt(i). cellStart has to be reassigned from cellEnd at the bottom of the loop, since the loop condition depends on it. The grid-line check must still combine isFirstCell with cellStart being below 0.0, so only a clipped leading cell hides its line. The width formula clamps both the start to 0 and the result to non-negative. It keeps using cellEnd after the Math.Min against size.Width, not the raw GetLocation value.

Nothing else should need to change. All renamed identifiers are locals inside this block, and the fields and members it touches keep their names: _cellsPresenter, TimeUnit, UnitDuration, Steps, Format, CellAlignment, OwningTimeScale and GetLocation. The existing comments already describe behavior in terms that match the new names, so they stay as they are.

Tests should pin the behavior that this rename must not disturb. For a fixed width, scale and unit, the number of children and each cell's Width and DateTime should match before and after. That includes a first cell starting left of zero getting width cellEnd, and its grid line hidden. A second layout with fewer cells needed should leave exactly the required count, with surplus removed. A layout needing more cells should append new ones. A case where text width exceeds one unit should confirm the cell spans the rounded-up number of units.